Several small bugs in the motion tracking window need fixing. Parameter detection never matches the localized word for "Position", because it gets merged into the previous keyword. New Bezier masks can receive a number another effect already uses. With one enabled mask, the effect menu always targets the first mask instead of the enabled one. Error logging crashes when an event has no active take. The progress bar paints keyframe runs over gaps and marks only one frame for low-precision tracking. After an off-frame failure, tracking restarts at the wrong frame, most visibly when tracking backward.

The parameter check builds its needle list by concatenating the fixed keywords with LRZ("Position") and splitting on commas. There is no comma before the localized word, so it fuses with "Corner" and the list holds a single "Corner…" entry instead of two. The localized name is therefore never searched by itself. Putting a separator in front of it gives the localized word its own entry. The existing comment about case sensitivity still applies, so I keep that part of it.

The Bezier numbering uses a do-while that assigns maxBezierNumber and increments it first, and only then checks whether the next value is taken. The first value it assigns is never checked, so if another effect already owns it, two effects share a number. I am reordering it into a plain while that skips every value already in the map and then assigns the first free one. Renumbering inside the loop is then unnecessary. I also want to adjust the earlier comment that mentions "the do-while below" so it still describes the code correctly. A test should start with a map that already contains value 0 and confirm the new effect gets a distinct number.

When only one mask is enabled, the submenu collapses into one direct item whose code is AddBzMask + 1. That always refers to the first mask, even when the only enabled mask is a different one. Using the Data of the single remaining child item carries the right code. This is probably the same type the constructor expects, but that still needs a look. The empty case keeps AddBzMask. In the catch block, the error text dereferences evnt.ActiveTake.Name, so an event without a take throws inside the handler. I fall back to an empty string in that case.

For the manually adjusted keyframe runs, the inner for loop advances idx until it finds a gap or reaches the last index. When it stops at a gap, previous already holds the frame after the gap, so painting from start to previous colours the missing frames too. If keyframe_list[idx] is exactly one more than keyframe_list[idx-1], the run reached the end of the list and previous is correct. Otherwise the run ends at keyframe_list[idx-1]. This relies on idx being at least 1 at that point, which is probably guaranteed by how idx is set up before the loop, but I should confirm it. A test should feed a list with a gap, such as 1, 2, 3, 7, 8, and check that frames 4 to 6 are not marked.

The low-precision marking passes toEndParam.Value.Y twice, so only one frame is coloured even though the result seems to span X to Y. Taking the min and max of X and Y covers the whole range and works in both tracking directions.

The restart after an off-frame model failure passes Y + 1 straight to DoTracking. Y looks clip-relative, while DoTracking's arguments are timeline frames, so I add mCurrentClip.Start.FrameCount. For backward tracking, one frame past the reached point means Y - 1, not Y + 1. I am giving the backward call the same argument shape as the forward one, with endTimelineFrame second. I still need to check that DoTracking reads its arguments this way when isForwardTracking is false. A test with a clip that does not start at frame zero would pin down the offset.